When a supplier is listed in more than one user group, setting up the group ribbon panels at startup stops partway and the remaining groups never get a panel. Duplicated supplier membership should not break group setup. Every group should still get its panel, and the supplier should stay with the first group that lists it.

At startup, when app is not null, the code reads the user settings dataset and creates one ribbon panel per group. For every Revit-enabled supplier GUID in a group, it calls ribbonPanels_GroupMembers.Add(guid, newPanel). The existing comment spells out the failure. If a GUID shows up in a second group, Dictionary.Add throws, the empty catch swallows the exception, and the whole group loop ends. Panels created so far stay, and the later groups are never built.

I'll check ContainsKey before adding, so the first group to list a GUID keeps it and later duplicates are skipped. I'm not switching to the indexer, because that would let the last group win. Two other files have the same Add-in-ForEach pattern, for ribbonPanels_GroupMembers and suppliersTab_GroupMembers, and they get the same guard. I'll also rewrite the comment to describe the new behaviour. A test should give one GUID to two groups and check three things: every group gets a panel, the GUID maps to the first group's panel, and no exception is raised.